The attendance report prints a total row for every checked employee, even one who belongs to none of the selected divisions. Such an employee has no day rows, so the report shows a stray "0:00" total. Only employees in the chosen divisions should get a total row.

Right now, when the loop finishes an employee in PerList, it unchecks them and scrolls the list. It then always adds a row to Listados.Grid1 and puts the period total p, formatted as hours:minutes, in column 17. Day rows are only added for employees whose division is in Divs, so a checked employee outside those divisions still gets a lone total row, usually showing 0:00. That clutters the listing and misleads the reader.

The fix is to use the same membership test as the day rows: check InStr(Divs, "," & Persona(MovPtr1).Divi1 & ",") and add the total row only when it passes. The running total j and the reset of p should stay outside the guard, as they are now, so that bookkeeping behaves the same. I still need to confirm that MovPtr1 points at the current employee at that moment. A test should check two cases: a checked employee outside Divs produces no row at all, and an included employee still gets a total such as "16:45".